The shape-picking code in the object generators names its random pick inconsistently: some levels call it `j`, others `flag`. Neither name says what the value is, and `flag` suggests a boolean when it actually picks circle, square or triangle. I want one clear, shared name across the level generators so the near-identical spawn logic reads the same everywhere and is easier to compare and maintain. Behaviour must not change.

In this level 9 generator the spawn code rolls `UnityEngine.Random.Range(0, 3)` into `j`. A circle after a circle becomes 1 and a square after a square becomes 2. A 2 then either uses up `allowTriangleApeear`, turning into 0 if the last shape was a triangle, or is replaced by `CircleOrSquare()`. After that, `j` selects the circle, square or triangle branch. Levels 7 and 8 use the same `j`, and levels 11 and 12 call the same value `flag`. A single-letter name and a name that implies a boolean both hide that this is the rolled shape index. I'm renaming it to `rnd` everywhere. It is short, it is local to the method, and it says the value comes from a random roll.

I'm deliberately doing only a rename and leaving alone the shared logic the files clearly suggest pulling into the base `ObjectGenerator`. Levels 9, 8, 7 and 11 differ from 12 in how a triangle roll is handled: 12 always turns a remaining 2 into `CircleOrSquare()`. Merging them would risk changing behaviour. Level 11's comment mentions "the next flag", so I'll reword it. Other generators probably use the same pattern and need a look too. Since this is a pure rename, the thing to check is that the build compiles and the spawn sequences stay the same. If there is a test with a fixed random seed, the order of shapes must be identical before and after.